The set-operation node's code is cluttered with casts that do nothing: row-count values are cast to double when they are already numeric and convert implicitly, and a null receiver-type argument to callMethod is cast to string. The same noise appears in other compile nodes. It makes the cost and code-generation logic harder to read and review. The wanted outcome is simpler, idiomatic source with identical behaviour: the same cost estimates and the same generated calls, with no change in overload choice or numeric results.

In the set-operation node, two places build a cost estimate by calling setCost with the summed child costs and the results of getRowCountEstimate and getSingleScanRowCountEstimate. One site wraps every value in an explicit (double). The other casts only the results, leaving its inputs from rowCount() and singleScanRowCount() uncast. Those accessors and estimators probably already work in double, so the casts are redundant. In generate, the receiver-type argument to mb.callMethod is written as (string) null, but the call to getSetOpResultSet with 10 arguments stands the same without it. Related nodes, such as the materialize, scroll-insensitive and normalize nodes, have the same pattern and get the same cleanup.

I am dropping the casts rather than adding typed locals or helper wrappers, because the surrounding code already reads naturally without them and the aim is less noise, not new structure. I still need to confirm two things. First, the estimator methods must accept and return double, or a type that widens implicitly to double. Otherwise removing the argument casts could select a different overload or lose the narrowing the cast was hiding. Second, callMethod must have no other overload whose second parameter is a different reference type, or a bare null becomes ambiguous. That would break the build rather than change behaviour silently, so the compiler catches it.

Nothing downstream should change: the argument counts, the method names and the order of pushes all stay as they are. A check should pin down that both estimate paths still produce the same row count, single-scan row count and cost for INTERSECT and EXCEPT queries, and that the generated call to getSetOpResultSet is unchanged. In practice, a clean build and the existing set-operation query tests cover this.